The string-based runtime value proxy treats stored DateTime, Decimal, ByteArray and ValueList values as if they still need resolving, although they are already final. These values should be recognized as needing no further resolution, just like the Double, String and Guid values.

In the string proxy implementation, a switch over type numbers lists the kinds that are final: Double, String, Guid, Empty, and the runtime Error and ArrayRef kinds, among others. DateTime, Decimal, ByteArray and ValueList are missing from that list. They probably fall through to a branch that reports them as resolvable, so `IsResolvable` returns true for values that are already concrete. I'll add those four cases next to the existing final kinds. That is simpler than special-casing them elsewhere, and it keeps one list in one place. Whatever the default branch does for truly unresolved kinds still needs a look, so I don't disturb it.

The test should build each kind through `RuntimeValueProxy<string>.Proxy`: `CreateValue` with a DateTime, with a decimal and with a byte array, and `CreateValueFromList` for a list. It should assert that `IsResolvable` is false for each. The list case matters because it goes through a different constructor.